The decimal-X/short-Y distribution calculator keeps the last known even X spacing in a field called m_dMaxPrecisionError. The name says "error", but the value is a spacing: it starts at 1.0, returns to 1.0 on Clear, is what the spacing property returns, and is the base the tolerance is scaled from. A doc comment has to warn readers about the name. This makes the evenness logic hard to follow and easy to misuse. The field should have a name that says what it holds and match the sibling calculators, with no change in behaviour.

Today the calculator stores one double, m_dMaxPrecisionError, which starts at 1.0. It does three jobs. The spacing getter returns it. Each of OnAppend, the insert path and removingValuesHelper multiplies it by c_dInvertedMaxPrecisionErrorRatio (125E-06) to get a local tolerance. It is also overwritten with a newly measured gap whenever the series is still evenly spaced. Clear puts it back to 1.0. Nothing in that flow treats it as an error bound. The error bound is the local maxPrecisionError, which is derived from the field. The doc comment already admits this with "Despite its name". That is a sign the name itself is the problem.

The confusion is concrete. A line such as Math.Abs(m_dMaxPrecisionError - minXSpacingAppended) > maxPrecisionError reads as comparing an error against a spacing under a tolerance that shares the error's name. The field and the local look like the same idea when one is a spacing and the other is a tolerance computed from it. Other calculators are being brought to _xSpacing for the same value, where it had names like _costantFloatCompareEpsilon and _deltaRange. That gives me a consistent name to use here.

I am choosing to rename only the field to _xSpacing and shorten the doc comment so it just states what the field holds and how it is reset. I could also rename the local maxPrecisionError or the constant c_dInvertedMaxPrecisionErrorRatio. Once the field stops carrying the "error" wording, though, the local correctly names a tolerance, and the constant is a ratio used only for that tolerance. Renaming them widens the change without fixing a real misreading, so I am leaving them. Rewording the comment further and keeping the old name is the other option the code suggests. That only documents the trap instead of removing it.

Every use has to move together. That covers the initializer, the getter body and the tolerance computation in all three paths. It also covers the checks against the stored spacing at the block level and at the boundary gaps before and after inserted points. The conditional assignments that adopt a new gap only while EvenlySpaced or DataIsEvenlySpaced holds must move too, as must the whole-series assignments when xIndexAppendedFrom is 0 or when the insert covers the full range, and the reset in Clear. No condition, comparison or value changes. The rule that the last even spacing survives once evenness is lost stays exactly as it is. Because the field is private, the compiler should catch any missed reference. I still need to check whether anything reaches the field by name through reflection or string lookup, in tests or tooling.

The edge cases matter only in that they must not move. A single appended point keeps the default 1.0 unless the boundary gap replaces it. With xIndexAppendedFrom equal to 1, an even block of two or more sets the spacing directly. Zero gaps from duplicate X values still turn evenness off when the current spacing is 0.0, and they are still kept out of MinXSpacing. Removal still recomputes evenness over all values and adopts minSpacing only when the result is even.

Tests should pin down the behaviour the rename must preserve. The spacing property should read 1.0 after construction and after Clear. An even append should report the appended spacing. An append whose boundary gap differs by more than spacing times 125E-06 should clear evenness while the spacing property keeps its last even value. An insert that makes the series uneven should do the same, and a removal that restores evenness should adopt the new minimum spacing. If those tests already exist they should pass unchanged, which is the real check that this is a pure rename.